The receipt printing code names its custom fields and layout groups through enum aliases: several names share one value. C# does not guarantee which name `ToString()` returns for a shared value. Our matching compares `field.Nome` against that string, so which branch runs depends on which name the runtime picks. The aliases also hide a mistake: the exchange (troca) header and the exchange items both read the same group. We want every field and group referred to by one unambiguous name, so the names are stable and the exchange header prints its own fields.

Today the print dispatcher chooses what to render by comparing `field.Nome` with `CUSTOM_FIELDS.X.ToString()`. The same names fill `listFieldsForNotContinueCase`, which keeps special fields from being merged into the accumulated text line. Many of these values are aliases in `CUSTOM_FIELDS`, for example `BARCODE_CFE = CHAVE_ACESSO_CODEBAR_CFE`, `QRCODE_NFCE = QR_CODE_NFCE` and `SALDO_DEVEDOR_ATUAL = SALDO_DEVEDOR`. When two enum names share a value, `Enum.ToString()` may return either name, and the choice is not specified. So the string we compare against may not be the name the layout stored. Whether a QR code or a formatted access key is recognised can then depend on that choice, not on the layout.

`GRUPO` has the same alias pattern, and it hides a real bug in the exchange section. The header loop filters on `GRUPO.TROCA`. The item loop filters on `GRUPO.TROCA_ITEM`, which is an alias of `TROCA`. Both loops therefore pull the same fields, and the header never reads a group of its own. The header loop should read `TROCA_CAB` and the item loop `TROCA`. This fix changes what gets printed, not just names: layouts that put fields in the exchange header group will now see those fields, and the item fields stop appearing in the header.

I am removing the aliases from the enums rather than patching the comparisons. The comparisons could switch to comparing enum values (parsing `Nome` back to the enum). But aliases are what make `ToString()` unreliable in the first place, and keeping them invites the next caller to trip over the same thing. Once each value has a single name, `ToString()` is deterministic, and the existing string comparisons become correct without restructuring the dispatcher. In this file that means switching every reference to the canonical name. That covers the NFC-e and CF-e fields, the payment fields, `ID_CODEBAR`, `SALDO_DEVEDOR` and the PascalCase credit-limit members. It also covers the item, service, input (insumo), add-on and receivables groups, which move to `ITEMS_CAB`/`ITENS`, `ServicosCabecalho`/`Servicos`, `INSUMOS_CAB`/`INSUMOS`, `ADICIONAIS_INSUMOS_CAB`/`ADICIONAIS_INSUMOS`, `AdicionaisCabecalho`/`Adicionais` and `ITENS_RECEBIVEIS_CABECALHO`/`RECEBIVEIS`. The doc comments on the exchange and receivables sections should name the new groups too. The inconsistent casing is unclear, but I keep the names as they exist in the enum.

Other callers lose the aliases as well. The layout editor uses `CARACTER_LINHA` and `LINHA` for the page settings. The page-setup code reads `largura_papel`, `tipo_impressao`, `recuo_*` and `largura_pagina*`. Any other screen using `Texto`, `CUSTOM`, the `*CFCX` receivable names, `imagem_logo` or `nome_impressao` needs the same treatment, or it will stop compiling. That is useful, because the compiler finds every use for me.

The edge case I worry about is persisted data. `Nome` is stored on each `LayoutImpressaoField`, and some layouts may have been saved with an alias spelling, such as whatever `ToString()` returned at save time or lowercase legacy names like `saldo_devedor`. After this change those rows fall through to the default text path and are no longer treated as special fields. I still need to look at how `Nome` gets populated and whether existing layouts need their names normalised. Numeric `Grupo` values are unaffected, since the aliases shared the same integers.

A test should check three things. Every name in `listFieldsForNotContinueCase` round-trips, meaning `Enum.Parse` of the string gives the same value, whose `ToString()` returns that string again. A layout field whose `Nome` is each canonical name reaches the matching print routine. And for an exchange, fields in the `TROCA_CAB` group print once as a header, while `TROCA` fields repeat for each entry or exit product.